Changing the keys reloads data by calling GetData on the stored dataset even when no dataset has been set yet. The call then throws, and every error is swallowed silently. Genuine reload failures are hidden from the user. Separately, the search dialog opened by Szukaj is never disposed. Reloads should skip cleanly when there is no data, real errors should be shown, and the dialog should be released after use.

Right now, after the keys change, the code calls this.GetData(this.ds) inside a try with an empty catch. The comment itself admits that until GetData has received a dataset, this.ds is null, so the call throws and the exception is thrown away. Using an exception as control flow like this means real failures also vanish, such as a bad query or a problem loading data for a valid dataset. I'd rather check this.ds != null before calling GetData. Then the expected "nothing loaded yet" case needs no exception, and the catch can show ex.Message in a MessageBox instead of hiding it. The outer try/catch stays as it is. I'll update the comment to say no reload is done.

In Szukaj, FrmXKontaBankowe is created, shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so every search leaks its handles. Wrapping it in a using block and returning frm.ent from inside still hands back the selected entity, because the value is read before disposal. A test should confirm two things: a key change with a null ds shows no message, and a failing reload with a non-null ds does show one.